Several test suites build a scene world ("Earth 2" and others) with their own copy of the same setup: terrain description, noise, materials, editor-built cells, activation. The copies have already drifted apart. Tests should build worlds one consistent way, so a change to world setup happens in one place.

Right now EventTestScene.World builds "Earth 2" by hand. It creates an inactive GameObject and adds a WorldBaseTerrainDescription with a NoiseModuleComponent. It sets baseRadius to 20 and waterLevel to 5, assigns the two materials and adds a WorldInstance. Then it calls BuildCellStuff and activates the object. CameraTests and PlantTests each have a near-copy. The camera one sets a centre position, noise frequency 0.2 and noiseScale 2. The plant one sets frequency 0.2, takes optional grass and calls BuildDetails when grass is given. The event version sets neither frequency nor noiseScale.

I'll put one builder in TestScene, next to ClearUniverse, taking name, centre, radius and waterLevel, plus noiseScale (default 1) and optional grass. The callers then shrink to one call each. FolkTests' reset can switch to ClearUniverse too. One caveat: the event world now gets frequency 0.2 and an explicit noiseScale of 1 instead of the component defaults, so its terrain shape may shift. Event tests need a rerun to confirm they don't depend on surface height. Camera tests should keep water at radius minus 5.